In the in/out traffic report, the "Work Time – contract break – all days – not in pay" field shows the wrong figure. It displays present-break minutes that are not in pay, not the contract break total. The printed value then disagrees with the running total for that column, so the report is inconsistent.

In this region the code builds a TimeSpan from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. It formats that as hours:minutes into field 70 of DetailsFld. The very next statement adds ClsCalc.Sum_All_Clac.TotalAllContractBreak into TmpSumCalc[7]. So the displayed cell and the accumulated sum come from two different quantities. The region title says "contract Break", which matches the accumulator, so the display source is the one that is wrong. It is probably a copy-paste from a neighbouring region. I only need to feed TotalAllContractBreak into TimeSpan.FromMinutes and leave the split, formatting and accumulation as they are.

I should still check that TotalAllDays_Time_Break_Present_Not_In_Pay is printed correctly in its own region and is not dropped. A test should pin down that field 70 shows TotalAllContractBreak as hh:mm, including values over 24 hours, and that it equals the minutes added to TmpSumCalc[7].